In the admin user-copy dialog, copying a user's configuration a second time onto the same target in one session fails with an error. The dialog is cancelled, yet the display name is still rewritten. The copy should overwrite cleanly and take the source user's name, and an error should stop processing.

Right now, after copyFileWithReadOnlyClear copies m_tmpSourceUserFile to fileNameSelected, the code calls Add on htUserNamesByUserConfigFiles. Add throws when the key is already there. So a second copy to the same target in one session lands in the catch. There the error is shown and e.Cancel is set, but execution then falls through to the "update the display name" block anyway. The user sees an error for a copy that actually succeeded, the dialog is cancelled, and the display name changes regardless.

Switching to indexer assignment makes the mapping an upsert. Copying over an already listed file replaces its user name with the source file's name, which matches what happened on disk. Removing the key before adding it would also work but is clumsier. I also return from the catch. A genuine failure, such as the file copy itself throwing, then no longer goes on to rename the user.

A test should copy twice to one target and expect no error and the latest source name. It should also force a copy failure and check that the display name stays unchanged.